The vote page displays each poll's items with their counts, but visitors cannot vote from it. Each item needs a checkbox so a visitor can tick items and submit the page, and the chosen items' counts should go up. Without this the poll is display-only, and the test covering it should exercise a real vote.

Right now the test seeds a poll with two items, 演示手机 A at 7 and 演示手机 B at 3, fetches Vote.aspx, and checks that the heading is followed by plain paragraphs like "演示手机 A：7票". That only proves the page lists counts. The page now has to render each item inside a label with a checkbox whose name identifies the poll and whose value is the item id. The test must also post a vote back and see the count change.

In the test, I match the checkbox markup with a regex and capture the input name and the item id rather than hard-coding them, because both come from database identity values. Then I resend the page with the html as form state plus a field named after the poll with "_Value", carrying the checked ids comma-separated with a trailing comma. That is the shape the page's client script probably fills in. The test should assert that A now shows 8票, and that its input carries the setcheckbox onclick, which pins both the markup and the count update. The page code also needs the matching rendering and post handling, which I still have to look at.